Digbound's Collect All adds the gem set and restores a missing Missions block, then reports success even though it never marks the skulls and door keys. Users should get an honest error saying that part isn't done yet, and the save work already done should be kept.

Right now MarkCollectibles calls EnsureMissions and then just returns Read(path). The caller sees an ordinary success, but the skull and door key entries are untouched. Nothing in this repository names those entries, so I can't mark them correctly. Guessing would risk corrupting saves. The honest option is to keep the EnsureMissions step and then throw an InvalidOperationException. Its message says the gem set was added but the skulls and door keys can't be marked yet, and the panel shows that message to the user. I'm not rolling back the earlier steps, because they are correct on their own.

The test CollectAll_AddsTheGemsAndPutsBackAMissingMissionsBlock currently expects success through Backed. It has to change to expect the exception for both saves. It should still check that the first save's bytes match a save with the gem set and a Missions block, and that the second save, which already has both, is left byte-for-byte unchanged. I'll rename the test to say it refuses the marking.